The slot test classes are labelled with references to internal tracking numbers. Class comments say things like "RUNNING TIGER (issue 12): jobs 28 and 20 through the host", and test method names carry prefixes such as Job28_ and Job20_. These numbers mean nothing to someone reading the code or a test report, and they will go stale. The goal is for each comment and test name to describe what is tested in plain terms: play, the bonus, the jackpot, the win data generator. Test behaviour stays as it is.

In the Running Tiger test class, the header comment names an issue and two job numbers. Each [Fact] method starts with Job28_ or Job20_ followed by a descriptive phrase, for example Job28_TheLastTigerEyeOfTheCountPaysTheJackpot or Job20_GeneratorThroughTheInspectorWritesTheWinAndLoseData. The descriptive part already says what the test checks. The prefix only adds a tracking number, and that number means nothing to a reader or in the xunit output.

I'll drop the prefixes and keep the rest of each name. The other option would be to replace the number with a category such as Play_ or Generator_. I'm not doing that because the remaining names already read as full sentences. I'll rewrite the header comment to list what the class covers: play, the bonus, the jackpot and the win data generator, all through the host. Test bodies, constants such as Tile and OpenAtUnlockLevel, and the set-up stay untouched.

The same cleanup has to go across the sibling classes: Books, JokerStrong, Hunters, Lucky and MegaJoker, including the comment on KosikyTests. Otherwise the suite ends up half renamed. With the prefixes gone, several classes will each have a method called GeneratorThroughTheInspectorWritesTheWinAndLoseData. That is fine because they sit in different classes. It is also worth checking that no test filter, CI script or trait relies on the Job names. No new test is needed. The check is that the suite still builds, finds the same number of tests and passes as before.